When the player fights the InaAI opponent, Jaya's attacks take off no health by the banded damage values that HuronAI uses. InaAI should take the same damage per attack band as HuronAI, so that the Ina matchup works and is balanced like the Huron one.

In PlayerController, damage to the AI goes through a chain of checks on enemy.gameObject.name. Each opponent's block takes AiHealth.AiHealthnum down by an amount chosen from the band that storingvalue.Jaya_attack falls into. The HuronAI block starts by checking for "HuronAI(Clone)", and its bands run from 0.00055 to 0.00060. I find no branch for "InaAI(Clone)" near it, so an InaAI enemy probably misses this block. I should check the rest of the method to confirm that InaAI takes no damage anywhere else.

The fix is to widen the HuronAI condition with an OR so that it also matches "InaAI(Clone)", and to update the comment to match. I prefer this to copying the whole banded block, because the values are meant to be identical and a copy could drift apart. The name has to match the instantiated clone exactly, with the "(Clone)" suffix, so I should check the InaAI prefab name. A test should show that an InaAI instance loses the same health per band as HuronAI, including at the edge bands such as Jaya_attack at 0 and just under 0.50.